Several account, leaderboard and level-loading behaviours are wrong. Renaming an account via UpdateCredentials succeeds even when the new username already belongs to someone else, which silently clobbers another player. The leaderboard for a given game mode and level also picks up scores posted to other levels. Level loading seems to drop the last row and column of the grid, so a wall and several floor tiles never appear. Finally, when the credentials endpoint returns an HTTP error, CheckCredentials should return a clear "Credentials not confirmed" message with the failure reason.

The tests in WebServiceTests drive a running Service fixture through the client coroutines. They currently cover the happy paths and one wrong-password case. Nothing checks renaming onto a username that is already taken, scores on other levels, the far edge of a loaded level, or what CheckCredentials returns on an HTTP failure. The old version of that last test just ran CheckCredentials("chk", "secret") and ignored the result.

For the rename, I think the server-side update checks only the old password before moving the row to the new name. It also has to reject a target username that already exists, and the reply should start with the same "Update Failed" prefix the wrong-password case uses. I register "own" and then try renaming "upd" to "own" with the correct old password. The later successful rename to "upd2" still works, so that sequence shows the failed attempt changed nothing.

For the leaderboard, the query probably filters by game mode but not by level, or the reverse. I post "dan" with a score of 40 to "Race"/"Other". If the filter is wrong, dan would rank first, so keeping the existing expected string for "Race"/"Sandbox" pins the fix. I leave the expected ranking string exactly as it is.

The level test now expects five walls, including (6.0, 1.0, -6.0), and nine floors, including (6.0, -1.0, -6.0). Cells are spaced 2 apart from 2 to 6, so that is a full 3×3 grid, where four floors meant 2×2. That looks like an off-by-one in the builder's loop bounds, probably a `< length - 1` style limit. I want to fix the bounds rather than special-case the last cell. The enemy, item and player positions must stay unchanged, which also guards against shifting the whole grid.

For CheckCredentials, the client should catch the failed HTTP response and return "Credentials not confirmed: " plus a newline and the exception message. To force a 404 against the live fixture, the test appends "Typo" to client.CheckCredentials_url. That only works if the URL is a settable member, so I need to confirm it is mutable or make it so. The exact message, "Response status code does not indicate success: 404 (Not Found).", comes from the HTTP client's EnsureSuccessStatusCode. Asserting the full string therefore pins both the prefix and the pass-through of the reason. This mutation happens near the end of the test, where later steps only use the `down` client. I'll still check that no other test reuses the shared client after it, since the fixture is shared through IClassFixture.